The UID settings form carries redundant casts and a throwaway temporary that make simple logic harder to read. It should be tidied to match cleanups happening across the project, with the address mask, save validation and hex key filtering behaving exactly as they do now.

Three spots in this form are noisier than needed. The high-address mask shifts 0xFFu by an explicitly cast (int)(ParamConfigObj.AddrWidth - 8). saveBtn_Click stores checkParameters() in rslt only to compare it with false. The KeyPress handler casts e.KeyChar to int before comparing with 97 and before subtracting 32. In each case the language already does the conversion: a char compares with an int implicitly, char minus int gives int, and the outer (char) cast stays. So I can drop the inner casts and test !checkParameters() directly without changing behaviour.

The shift is the one to verify. C# needs the shift count to be int, so dropping the cast only compiles, and only means the same thing, if AddrWidth minus 8 already yields int. I probably want to confirm the declared type of AddrWidth. A test should pin down that hiaddr is unchanged for the supported address widths, that saving still aborts when parameters fail, and that lowercase hex letters still map to uppercase.